When a text box holds an invalid number, the PipeForm validation handlers force focus back onto the box themselves, on top of the error they already show. This happens across the application's forms. Invalid input should still be flagged with the error provider and, where cancellation applies, block leaving. The handlers should stop grabbing focus themselves.

In PipeForm, the ElevationTextBox validating handler, on a non-numeric value, sets e.Cancel = True, calls ElevationTextBox.Select(), sets the ErrorProvider message "Az értéknek számnak kell lennie" and exits. ValidateOffset does the same Select() before setting the error and returning True. Calling Select() from inside a Validating handler is redundant where the event is cancelled, because cancelling already keeps focus in the control. It also risks fighting the focus change that is in progress. The same pattern appears in many other forms, so I am removing it everywhere rather than patching one handler.

I keep e.Cancel and the error messages exactly as they are. ValidateOffset only reports back through True, so whether focus stays there depends on its caller cancelling, and I still need to check that. Handlers that never cancel will now let focus leave with only the error icon shown. A test should confirm that an invalid elevation keeps focus through cancellation and still shows the error text.